The drop-shadow effect draws wrong shadows and sometimes fails outright. Most shadow pixels do not get the shadow colour. Where alpha builds up, it can wrap around and leave holes instead of staying capped at the maximum opacity. A maximum opacity smaller than the opacity step crashes with a division by zero. When anything inside fails, the caller silently receives an already-disposed bitmap. Shadows should be uniformly coloured and capped at the maximum, low maxima should work, and failures should surface to the caller.

For each source column, the loop writes colorSombra's B, G and R only into row 0 of filasTablaSombreada, at that one column. It then spreads alpha over an incrementoTamanyo by incrementoTamanyo block. Every other pixel in the block gets alpha but keeps whatever colour channels it already had. That is probably why the shadow edges look wrong. The accumulation casts the sum to Byte before Math.Min against opacidadMaxima, so a sum past 255 has already wrapped to a small value. The clamp then lets it through, and heavy overlap turns near-transparent. The divisor opacidadMaxima / pasoOpacidad is zero whenever the maximum is below the step. Finally, the catch disposes imagenSombreada and falls through to return it.

I am moving the colour writes into the inner loop so that every pixel that receives alpha also receives the shadow colour. The row-0 write becomes redundant, and I drop it. For the alpha, I take the minimum in int arithmetic and cast afterwards, so the value saturates at opacidadMaxima instead of wrapping. For the divisor I use Math.Max(1, …), treating a maximum below the step as a single step. That keeps the shadow visible, whereas rejecting the argument would break callers that pass small maxima. The catch gets a bare throw after the dispose, which keeps the cleanup and the original stack trace. The companion control code gets the same treatment in its path helpers, so this matches.

Callers that relied on getting a bitmap back after a failure need a look, because they will now see the exception. Tests should pin down four things. Every pixel with non-zero alpha has the shadow's RGB. No alpha exceeds opacidadMaxima when many opaque pixels overlap. opacidadMaxima smaller than pasoOpacidad produces a shadow and no exception. A forced failure propagates instead of returning a disposed image.